Battle code that has only a numeric sound-effect ID cannot easily play that effect through the sound manager. The sound manager is also declared partial, like TapjoyManager, though nothing appears to need that. Battle SFX should be playable by number at the normal SFX volume, and the stray partial declarations should go.

Today the sound manager plays an SFX clip via PlayClip, which takes the clip's name as a string and a boolean flag. Battle code refers to its effects by integer IDs, and the SFX clips are probably stored under those numbers as names. So every caller would have to convert the ID to a string and pick the flag itself. I'll add a small PlaySfx(int) on the manager that passes the ID's string form to PlayClip with false. My understanding is that false selects the SFX path and volume, but I still need to confirm that in PlayClip. Keeping it a thin wrapper means the clip cache and missing-clip handling stay exactly as they are.

I'm also dropping partial from SoundEffectManager, and from TapjoyManager and its FunnelStep class, which gain new funnel and custom-event members in the same change. Before that, I must check that no other file declares a partial piece of these classes, or the build breaks. A test should check that PlaySfx(n) loads the clip named n and routes it to the SFX source.